The stock and expiry labels in the ingredient item build their kilogram text with extra casts that add nothing. This makes the code noisier to read. I'd like the code tidied so it reads plainly, with the shown text exactly as it is now. For example, 2500 should still display as "2.5KG".

RefreshKuCun builds two labels: the stock amount and, when the nearest batch's days are at or below zero, a red expired amount. Both divide by 1000f and then wrap the result in (float). minBaoZhiQi is a List<int>, so minBaoZhiQi[1] / 1000f is already a float. GetKuCunShuLiang() probably returns an integer type too, which would make that outer cast a no-op as well. I'm dropping the casts rather than, say, switching to an explicit float variable, because nothing is being converted. The float literal already decides the arithmetic.

The edge case is overload resolution on CommonDefine.NumberToString. If GetKuCunShuLiang() returns a double, the quotient is a double and removing the cast could select a different overload. I'll confirm its return type before relying on this. A test should check that 2500 still renders as "2.5KG" and that an expired batch's amount still appears inside the red color tag. Similar redundant casts elsewhere probably deserve the same look.